The validation and value-conversion code in the flotr line chart user control calls `.ToString()` on values that are already strings before trimming them. These are the pieces of the comma- and semicolon-separated pointer names, groups and values, plus the max value. The calls do nothing but make the checks harder to read. The same pattern appears in the pie chart control. I want these redundant conversions gone so the validation reads plainly. Behaviour must stay exactly the same: the same Chinese error messages for empty names, groups and values, and the same converted output.

In the line chart control, the validation loops split `_sPointerName` on commas and split `_sPointerGroup` and `_sPointerValue` on commas and semicolons. Each piece is then checked for emptiness with `.ToString().Trim() == ""`, which appends messages such as "第N個指標名稱不得為空<br/>" to `_sError`. The conversion loop does the same to each `sGroupValue` piece before `Int32.TryParse` or appending to `sGroupChangeValue`. It also calls `_sMaxValue.ToString().Trim()` before parsing the maximum. `String.Split` returns a `string[]`, so every indexed element is already a string, and `string.ToString()` just returns the same instance. The extra call carries no meaning. It only adds noise to lines that already chain several calls.

The fix is to drop `.ToString()` and keep `.Trim()` wherever it appears. I considered a broader cleanup. The repeated `Split` calls inside loop conditions and bodies could be hoisted into local arrays. That would change evaluation order and indexing assumptions, and it touches more logic than I want in a readability pass. I'm keeping it to the one mechanical removal. The `(j + 1).ToString()` calls in the message building stay as they are, because they convert an int.

On edge cases: Split never yields null elements, so removing `ToString()` cannot introduce a null dereference there. For `_sMaxValue`, calling `.ToString()` on a null reference would already throw, so `.Trim()` alone behaves identically in that case. It only compiles if `_sMaxValue` is declared as a string, which it probably is, but I still need to look at the field declaration. One existing quirk stays untouched. The group loop indexes `_sPointerValue.Split(';')[i]` using the group count, so a mismatch between group and value counts can still go out of range.

The pie chart control has the identical pattern on `_sPointerName` and `_sPointerValue`, so I'll apply the same change there to keep the two controls consistent. A test should pin down that blank or whitespace-only names, groups and values still produce the same `_sError` text. It should also pin down that valid numeric inputs, and the max-value parse, still yield the same converted value string as before.